Inch and millimetre conversions are written as bare literals (12, 12.0, 304.8) throughout the MCP tools, including the panel schedule template column-width and row-height operations. Every reviewer has to re-check each one, and a typo would silently mis-size things. I want one shared definition of inches-per-foot and millimetres-per-foot that every tool uses. Results must not change: a paper width or height given in inches should still become the same Revit length in feet.

In this tool, every paper measurement goes to Revit as feet by dividing by a bare 12.0. That happens for the section width and height operations, which call SetColumnWidth and SetRowHeight. It also happens when a new body column is added with a width, and when an existing column's width is modified. The same literal appears in many other tools, along with 304.8 for millimetres. Some use the integer 12, as in `1.0 / 12` and `rowWidthPaper.Value / 12`. None of these are wrong today, but nothing ties them together.

I'll add `InchesPerFoot` and `MmPerFoot` as double constants on MepCurveShared. That class is probably already the shared home for size parsing and units, since ReadSize and SizeUnit live there, so a new helper class isn't needed. They must be `const`, not static readonly, because some callers use them in const initializers such as DefaultGap and DefaultInset. Here each `/ 12.0` becomes `/ MepCurveShared.InchesPerFoot`. The reported paper values come from the caller's inches through McpUnits.Paper, so they don't move.

Because the constant is a double, spots that divided by the integer 12 still do floating-point division, and the arithmetic stays identical. Other files get the same substitution. A test should pin it down: a 6-inch column width should set 0.5 ft, and the response should still report the requested inches.